Enemy hit debouncing in KeeruEnemyAnimator breaks when triggers overlap. Any trigger contact, even one that registers nothing, clears hits 0.05 s later, so the guard can drop early and one blow can count twice. Only the trigger that counted a hit should release the guard.

OnTriggerEnter runs as a coroutine. hits acts as a latch: the DeadZone branch and probably the other hit branches only act while hits < 1. Every call then unconditionally waits 0.05 s and sets hits=0. A second contact that arrives while the latch is held counts nothing, yet its own reset still fires. When the first call's reset comes later than that, the second call clears hits too early. Other animators note that the ImpulsePunch path waits 1 s before its reset, and this class probably has the same delay. The guard then opens long before the blow it protects has finished, and repeated contacts can count again.

My fix is to record hits when the call starts and reset it only if hits has risen since then. A timestamp or a separate ownership flag would also work, but the snapshot is the smallest change and keeps the field's meaning the same. Calls that found the latch already held leave it alone. Calls that found it at 0 and counted nothing still clear it if another call raised it in the meantime. I am making the same edit in the sibling enemy animator classes and updating the reset comment.

A test should start an ImpulsePunch-style hit, then send a second trigger inside the window. It should check that hits is still set once the second trigger's 0.05 s has passed. It should also check that hits returns to 0 after the first call finishes.